The weapon and camera scripts are cluttered with throwaway locals that only copy a GlobalVariables field or split a vector into separately named components. One is misspelled (distanceToverticalReticle), and the x/y names look swapped. I'd like these spots simplified so the code reads directly, with gameplay behaviour unchanged.

In WeaponAiming's setup code I compute reticleOffset as the reticle position in weapon.parent space minus hipfirePos. I then copy its y into distanceToHorizontalReticle, its x into distanceToverticalReticle and its z into distanceToZReticle, and rebuild aimingPos by subtracting each one from the matching component. That is exactly a component-wise vector subtraction. The names even pair x with "vertical" and y with "horizontal", which makes a reader suspect a bug where there is none. Writing aimingPos -= reticleOffset gives the same result and drops the confusing names. In Update, the local aiming only mirrors GlobalVariables.aiming right after it is toggled, so testing the global directly changes nothing.

The same single-use-local pattern appears in the movement, camera, crosshair, recoil, cartridge, effects and FOV scripts, so I'm inlining those too for consistency. It's worth still checking whether any of them depended on snapshotting a global before something could change it. A test only needs to confirm aimingPos and the aim toggle behave as before.